The battle scene is not playable as it stands. Entering a fight shows no character for the local player, no life bar, and no way back out. Nothing ticks the client while the fight runs. In multi-player PvE, the scene does not know whether this client is the master or a slave. The scene also cannot say how many monsters it has brought in, or how many of a given wave are still alive.

I want the local role to appear with its real battle stats and a life bar. The client should keep updating during a fight. There should be an exit that returns the player to the city. Master/slave should follow the server's choice of main AI. Monster counts should be available so wave logic can decide when to advance.

Today SceneControl stores the session, config and the enemy and friend dictionaries. It has CreateCharacter, which files a model under m_dEnemyGamObjs when target is 1. Nothing creates the local player's character. The class has no Start or Update. PveMoreMainAi records m_lMainAi and the attack order but leaves SceneType alone, so the master/slave role never follows the server's choice. The UI section has the start flash and "go" tip, but no way to leave the scene.

For the player, I'll build the character in Start from Client.ClientRole, going through the existing CreateCharacter so it gets the same components as everything else. I add PlayerControl and load its attributes with ModelAttribute.LoadPlayer, using the level and Client.RoleBattle.Battle. LoadPlayer gives all zeros when no battle attributes have arrived, so the scene still starts. I set CUnderAttack.Life from the loaded data, register the model in m_dFriendGamObjs under the role id, and ask UILPlayerPanel to create the info entry at full life. If ClientRole is null, Start simply does nothing. I don't build the player lazily on the first server message, because the player should exist as soon as the scene loads, and Start is the natural hook for that. UnderAttackControl will push life changes to the bar through GetPlayerInfo(SessionId). That only works if the panel entry is keyed by the same role id, so those two have to match.

Update calls Singleton<Client>.Instance.Update(). The scene owns the per-frame tick while the fight lasts, so network messages are still handled after we leave the login scene. It is worth checking that no other object also ticks the client during battle, or messages would be handled twice a frame.

For counts, I keep a running m_iMonsterTotalNum and increment it at the point in CreateCharacter where an enemy goes into the dictionary. A session that repeats will still count again, which is acceptable for "brought in so far". GetBeforeMonsterCount(order) walks the enemy values and counts those with a matching SceneOrderId that are not IsDead, skipping nulls. The master/slave fix goes in PveMoreMainAi: SceneType becomes t_FightMaster when mainAi equals Client.ClientRole.role_id, and t_FightSlave otherwise. That assumes ClientRole is set by then, which it should be after entering the scene. OnExitScene sends C2S_SCENE_OUT_SCENE with Client.CurrentScene.ID through a new CClientSendMessage.SendOutScene. The server handles the return to the city, so the client does no scene switching here.

Outside this file, the battle scene needs building for "PvPScene" with the panel, flash, tip and exit button wired up, and a level resource registered. Tests should check several things. After the scene loads, a friend character exists under the role id with a life equal to battle.life, plus a panel entry. Enemies raise the total, and per-order live counts drop as they die. PveMoreMainAi flips SceneType based on whether the main AI is our role. Exit sends the out-scene message with the current scene id.